Population records stored in the block at 0° latitude or 0° longitude come back in the wrong place. The fractional offset inside the block is lost, so a record at 0.5 N, 0.25 E is reported at 0, 0. This affects both iterating records in an area and filling a population matrix. Records along the equator and the prime meridian should keep their fractions, just as records in every other block do. Both paths should agree on the position, and a test should prove it.

Both PopulationAreaIterator and FillPopulatinMatrix rebuild a record's full coordinate by adding the stored fraction to the block's integer lat and lon. The fraction is multiplied by Math.Sign of the block value so it is added away from zero. That gives block -43 with fraction 0.5 the value -43.5. But Sign(0) is 0, so for block 0 the fraction is multiplied away entirely. The iterator's comment even says so. Every record in the zero row or column lands on the integer line.

The fix is to treat zero as positive: use -1 when the block value is below zero and 1 otherwise. Block 0 is then read as the block running north or east of the line, which matches the positive-block convention. I considered Math.Sign with a special case, but an explicit ternary states the intent more clearly. Both call sites must change together, since the matrix code's comment promises it uses the same offset as the iterator. I'll also update the iterator comment so it no longer describes dropping the fraction. Negative blocks behave exactly as before.

The test writes a single uncompressed block at PopulationBlockID(0, 0) holding one record with fractions 5000 and 2500 and a total of 7. It then registers the block in an index, saves it, and opens the database. It checks that an area query over the block yields exactly one record at 0.5 and 0.25. It then checks that filling an 11×11 matrix spanning 0..1 puts 7 at that same point, so both paths are pinned down together.